The camera-follow component and the things around it are misspelled as "Fallow" instead of "Follow". This covers the class, its coroutine, the LevelManager field and the test names. Rename them to the correct spelling so the code reads properly and is easy to search for. Behaviour should stay the same.

SmoothFallow keeps the camera over its target in X and Y and leaves its own Z alone. LevelManager holds a public smoothFallow field and calls SetTarget on it after building the car. SetTarget starts a coroutine named Fallow. The misspelling also reaches the test harness, which does the wiring and the FindObjectsOfType dump, and the test method names. I'll rename the type and its constructor to SmoothFollow, its coroutine to Follow, and the field to smoothFollow, and update every reference. I'm leaving the offest typo alone to keep this change narrow. Renaming the field probably breaks any serialized reference in a scene or prefab, so those still need checking, along with the script file name, which Unity needs to match the class.

The existing tests already pin the behaviour. The camera sits at (3.0, 6.0, -10.0) after load, then follows the car to (10.0, 3.0, -10.0). I only need to switch them to the new type and rename the follow test. Same positions means the rename changed nothing at runtime.